Configuration uploads to the TSM connection break whenever the configuration does not arrive in exactly one read. A large configuration arrives in several pieces, and only the first piece is used. A configuration sent right behind its header in the same read is lost. When the TLS handshake fails, for example because a certificate is refused, the connection handling throws instead of closing cleanly. Outgoing messages can also carry trailing zero bytes. A configuration should be applied completely however the network splits it, and a failed handshake should just end that connection.

Today ProcessDataReceived treats each read as a complete unit. When the header arrives, it records _uploadConfigSize from the length field and then ignores any bytes after it. In the upload branch it acts on the first read alone. It even copies a trimmed config array and then passes the untrimmed bytes to TSMConfigurationBuilder.Deserialize. So the configuration gets through only when it lands in a single read all by itself. The cause is the read-per-message assumption. I'll make the client hold the configuration bytes in a list field that the header clears. Each later read appends to it, and the branch returns until the count reaches _uploadConfigSize. Only then does it copy at most that many bytes and deserialize that copy. If the header read holds more than its first five bytes, I pass the remainder back through ProcessDataReceived. That reuses the upload path instead of duplicating it. It only works if the header branch has already switched the flags so that _expectConfigUpload is set, which I still need to confirm.

Other clients are getting a general message framer that takes one message at a time from a buffer. Here, though, the upload is raw bytes whose length the header announces, so a counted accumulator is the simpler fit. Bytes beyond _uploadConfigSize in the final read are cut off, not carried forward. That matches the current trimming, but it deserves a look if the peer can send a message immediately after the configuration.

The handshake catch only handles IOException, so an AuthenticationException escapes. Even when the stream is closed, the code goes on to set ReadTimeout on a closed stream. I'll catch both exceptions, set clientState to ConnectionClosingConnectionAcceptClosed, and set the infinite timeout only while the state is still NotClosing. That should let the existing close detection end the connection. The message send uses MemoryStream.GetBuffer, which returns the whole internal buffer including unused capacity. ToArray returns exactly the serialized bytes. Close will use the shared cancel-and-wait helper that the other clients are switching to. The old code null-checked the token source, so the helper probably has to tolerate null, and I should verify that.

Tests should feed a configuration split across two or more reads and check that ConfigurationUpdated fires once, with the full content, only after the last piece. They should also cover a header and configuration in one read, and a read that runs past the announced size. Another test should check that a sent message's length equals its serialized length. A refused handshake should close the connection without an exception.